The club screen offers management operations such as firing to the wrong people. A club master looking at an ordinary member gets nothing, while a lower-ranked member can be offered operations over someone who outranks them. Operations should be offered only to a player who outranks the target.

GetAvailableOperations compares the numeric values of the local player's title and the target's title. It returns the local title's powers only when the local value is greater than the target's. Title values run the other way: a lower value ranks higher, with the master at the low end. So the check grants powers to the lower-ranked side. I'll flip the comparison to strict less-than and reword the comment so it says that a lower value ranks higher. Equal titles still get an empty array, so peers can't act on each other. I'm keeping the casts and GetTitlePowers as they are.

A test should enter the hall as a fresh club master with a config that gives the master Fire. It should then check that Fire is offered against an unknown role ID, which is treated as a member. That pins both the direction of the comparison and the unknown-role case.